Once the total stone count passes 1000 but is still under 2000, the 1000StonesPlayed achievement never finishes. Its completion is not recorded, the report-in-progress flag stays set, and every later count reports it again. It should be completed and reported only once.

Right now both stone achievements are checked against the same count. With 1000 or more stones, the first block sets `GLOBAL.gamecenterReportInProgress` and reports 1000StonesPlayed at 100. Then, because the count is at most 1999, the second block removes the `reportAchievementFinished` handler before it sends the 2000StonesPlayed progress. So the finish callback for the 1000 report probably never runs. `PlayerPrefs` "1000StonesPlayed" is never set to 1 and the flag is never cleared. Nothing stops the 100% report from being sent again on the next count.

I only want that removal skipped when `activeAchievement` is "1000StonesPlayed". I still need to check that the first block sets it. Other cases keep their current behaviour. I also guard both 100% reports on their `PlayerPrefs` value not being 1, so a completed achievement is not sent again. I apply the same guard to 2000StonesPlayed for symmetry. The test reports 1500, waits, then checks three things: the pref is 1, the in-progress flag is false, and a second report at 1501 leaves exactly one "1000StonesPlayed reported at 100%" line.